The three places in the simulation code that react to a change in driving paths are hard to read. They use names like drivingPathsChanged_1, drivingPathsChanged_1_1, _requiredMatch_2, drivingPaths_4 and drivingPathsId_3_1, and the new id is computed as drivingPaths.Count * 1. The names say nothing about what each value is, and the numbered suffixes make the three copies look different when they do the same thing. Please give these locals descriptive names and drop the pointless arithmetic, so the code is easier to review and maintain. Behaviour must not change.

The code has three blocks that react when the driving paths change. The first follows a finish impulse. The second follows an interval event, event_5. The third sits under the existing drivingPathsChanged flag. Each block calls getDrivingPaths on backwardPassOutputB.contents and asks tryGetCachedDrivingPathsId whether an equivalent set is already stored in drivingPaths. If one is, it reuses that id. Otherwise it takes drivingPaths.Count as the new id and appends the set. It then closes the current interval in drivingPathsSequence and moves currDrivingPaths and currDrivingPathsFirstEvtIdx forward.

The trouble is naming, not logic. The change flags are called drivingPathsChanged_1 and drivingPathsChanged_1_1. The match results are _requiredMatch, _requiredMatch_1 and _requiredMatch_2. The ids are drivingPathsId_, drivingPathsId_2_1 and drivingPathsId_3_1. The fetched sets are drivingPaths_4, drivingPaths_5 and drivingPaths_6, which sit very close in name to the drivingPaths list they get added to. Why the names look like this is unclear. They make each block look special when all three are the same pattern. The id expression drivingPaths.Count * 1 also hides the plain fact that a new id is a list position, which the comment in the first block already states.

My plan is to give the first flag the name drivingPathsChangedByFinishImpulse. It is read twice: once in the block that updates the intervals, and again in the later else-if that records a zero-delta event. Both reads must be renamed together. The second flag becomes drivingPathsChangedOverInterval, since it is set right after event_5 is added. The third block keeps its existing drivingPathsChanged name. Inside all three blocks I will use the same names: newDrivingPaths, cachedPathsId and pathsId. The sameness is the point, because it shows the blocks are copies of one procedure. I could pull that procedure into a shared helper, and the code clearly invites it. But the interval end differs: events.Count - 1 in two blocks and event_5.idx - 1 in the other. The task also asks only for clarity with no change in behaviour, so I will keep this to renaming.

Reusing the same local names in three blocks only compiles if the blocks are siblings. In C#, a local declared in a nested block cannot share a name with a local in an enclosing scope. I still need to confirm that the third block, which is indented more deeply, is not inside the second block's if. I also need to confirm that no enclosing scope already declares newDrivingPaths, cachedPathsId or pathsId. If any do clash, the compiler will tell me, and I would pick a distinct name for that block.

I will remove the * 1 only from the new-id expression, because that is where it most obscures the meaning. The events.Count * 1 and (events.Count - 1) * 1 expressions passed to createDrivingPathsInterval and currDrivingPathsFirstEvtIdx stay as they are in this pass. Multiplying an int by one changes nothing, so dropping it where I do is harmless. The comments about id assignment and interval bounds remain correct after the rename.

Nothing outside these locals changes, so the existing tests should pass untouched. The checks that matter most are the ones pinning this behaviour. An equivalent set of driving paths must reuse its earlier id and not be appended again. A new set must get an id equal to the list count before it is added. Intervals must end one event before the next one starts. A finish impulse that changes only the driving paths must still produce the zero-delta event with no jumps.